Asking whether a SQL object exists at a minimum major/minor version gives the wrong answer: the version is never compared, so an outdated procedure is still reported as present. An object older than the version requested should count as missing, so callers know an update is needed.

Today `DoesSqlObjectExists` runs the batch and gets back "Exists,Major,Minor". The branch guarded by `Length > 6` calls `Substring` twice and throws both results away, so `majorVersion` and `minorVersion` have no effect. The guard is also too strict: a short answer such as "Y,2,5" is only five characters and never enters the branch. Only the first character ends up deciding the result.

I'll split the string on commas and parse both parts with `int.TryParse`. An empty or non-numeric part then becomes 0 instead of throwing. I return false when the stored major is lower, or when the majors match and the stored minor is lower. The guard becomes `Length > 3`, so "N,," still skips this and falls through to the existing first-character check. I assume that callers passing no version probably request 0/0 and are unaffected, but that needs a look. The test should create a procedure marked Version 2, Revision 5, then expect true when asking for 2.5 and false when asking for 2.6.